The advance data-access code (AMAMOLOMitarbeiterVorschuss) does not build cleanly in the current project setup. It still imports namespaces it no longer needs. Its DeepClone calls no longer resolve to the intended entity type on their own. The account-key parameter of both CheckExistUnternehmenAuszahlung overloads is spelled with an accented "Î", which is awkward to type, search for or pass by name. The file should compile again with the same queries, counts and clone/restore behaviour, and the parameter naming should match the sibling data-access classes being cleaned up at the same time.

This class holds the static access methods for employee advances. The two CheckExistUnternehmenAuszahlung overloads count untracked AMAMOLOMitarbeiterVorschuss rows for a given AMAFIKID and advance type, and one of them also filters by status. The select methods fill navigation properties such as MitarbeiterAuszahlung, FinanzInstitutKonto and ZahlungsAuftrag with deep copies. The update and insert methods first take a DeepClone of the entity. They then null the navigations so that only the advance row is written, and afterwards restore the navigations from the clone.

The build breaks in two places. The file imports GalneLor.Repository.MandantDatenbank and GalneLor.Datenbank.GalneLorDatenbank. The new wage-type data class gets by with GalneLor.Global, GalneLor.Model, GalneLor.Resources.Resources and the GalneLor.Datenbank namespace itself while still using AOMandantRepositoryCore and AOMandantLohnContextCore. So these two imports are probably dead, or they point at namespaces that are going away, and I drop them. The second problem is the call form `x.DeepClone()` with no type argument. The sibling files switch to `DeepClone<T>()` in the same pass, which suggests the helper's signature no longer lets the compiler infer the return type, or that an overload is now ambiguous. I still need to check the helper's actual declaration. Either way, naming the type at each call site fixes the result type and makes the intent plain.

One alternative is to change DeepClone back to something that infers the type. I don't want that, because the helper is shared, other files are already moving to the explicit form, and I'd rather not change a global utility just to make one call site shorter. Another alternative is to cast the result. That would compile, but it hides the type in a different place and reads worse than the generic argument. So each call gets its own concrete type: AMAMOLOMitarbeiterAuszahlung, AMAMOLOFinanzInstitutKonto, AMAMOLOZahlungsAuftrag, or AMAMOLOMitarbeiterVorschuss for the clones taken before Update and Add.

The parameter pFinanzInstitutKontoÎD contains a non-ASCII "Î". C# accepts it, but it is easy to mistype and breaks plain-text search for "KontoID". The sibling CheckExistFinanzInstitutKonto methods are being renamed to pFinanzInstitutKontoID, so I do the same here. I update the XML doc param tags and both lambda bodies to match. Positional callers are unaffected. Any caller that passes the argument by name with the old spelling would stop compiling, so I need to search for named uses before this is done.

The behaviour should not change. The Where conditions keep the same comparisons: type, optionally status, and AMAFIKID equal to the passed key. The Select before Count still doesn't change the count, and a null context still yields 0. The clones are taken at the same points, the navigations are nulled in the same order, and they are restored the same way. The explicit type argument must match the variable it is assigned to. A wrong one would either fail to compile or, if the helper allows it, produce an instance of the wrong type, so I check each site against the property it fills.

Tests should pin down a few things. Both overloads must return the same counts as before for a seeded context, and 0 for a null context. After an update or insert, the caller's AMAMOLOMitarbeiterVorschuss must still have its Mitarbeiter, FinanzInstitutKonto and MitarbeiterAuszahlung populated, and they must be independent copies rather than the tracked instances. Only the advance row should be written, not the related entities. A clean build of the whole solution will also show whether any remaining caller relied on the removed imports or on the old parameter name.